Resetting the shipment camera at the start of the loading mini-game restores its rotation as well as its position. It snaps back to the angles captured when the camera wrapper was built, overriding any orientation it has been given since. The reset should only put the camera back at its original position and leave its rotation alone. The drive-follow camera should keep its current framing behind the vehicle.

CameraShipment currently records both _originalPos and _originalAngles in its constructor, and SetOriginalPos writes both back. The orientation is probably meant to come from elsewhere: the scene setup or whatever aims the camera for the shipment round. Restoring a snapshot of eulerAngles taken at construction time then fights that. I'm dropping the angles field and its restore, so SetOriginalPos only moves the camera. I'm not adding a separate "reset rotation" path, because nothing in this class needs one. Callers of SetOriginalPos still need a look to confirm none of them relies on the rotation being reset.

While here, I'm rewriting the follow-drive placement so it builds the camera position directly from the vehicle position's x, y and z components. It no longer builds a "behind" vector and adds a height vector. The result is the same: FOLLOW_DISTANCE back along the yaw and FOLLOW_HEIGHT up, with the pitch and yaw assignments unchanged. A test should check that the shipment camera ends up active and enabled after StartMiniGame and the follow camera is disabled. Where practical, it should also check that the shipment camera's position is restored without its rotation being forced back.